The equipment self-check's predicates (the pick-only, axe-and-battle-only and on-every-durable checks) ask the wrong question about which of the five reference items an id qualifies for. Their answers can therefore be wrong. They should consistently use the intended qualification test, so the self-check reports reliable results.

Today the pick-only predicate, AxeAndBattleOnly and OnEveryDurable all decide qualification with isq. Each tests an id against Pick, Axe, Battle, Sword, Hammer, or every entry of WithDur. The pick-only comment describes its check in terms of "the five reference items the id qualifies for". That is the role imi plays, so isq is probably the wrong relation here, and the two names do not make clear how they differ. I switch all three to imi together rather than patching one. Mixing the two checks inside one predicate would make "only" combinations such as Axe and Battle but not Pick meaningless.

The boolean structure stays as it is. The only thing that changes is the test each term uses. OnEveryDurable still holds when WithDur is empty, because All is true on an empty set. Other callers of isq in the file still need a look to see whether they should move too. Tests should pin down the pick-only and axe-and-battle-only results for a known id, and the empty-WithDur case.